The Sprzet entity exposes a KartaSprzetu collection that the mapping loads as a one-to-many bag keyed on sprzet_id. Nothing should reach a machine's work cards through it any more. Drop it so equipment is just its own fields, and cards are read on their own terms.

Right now Sprzet's constructor seeds KartaSprzetu with an empty List, and the mapping wires it as a Bag through Fk.Users(c, "sprzet_id") with OneToMany. The cards already carry the sprzet_id foreign key themselves, so this inverse side only duplicates the relationship. I'd rather remove the navigation property than keep it half-used, because an unused lazy bag on the parent is easy to touch by accident and drags card loading into equipment work. Once the property goes, the constructor has nothing left to initialise, so it goes too.

The mapping's Bag call has to go in the same step, or it won't compile against the missing property. Any callers that read sprzet.KartaSprzetu still need a look, because they'd have to query cards by equipment instead. LoadAll projects into SprzetDto, which probably never used the collection. The grid toolbar tests open "Sprzęt" and "Karty sprzętu" with a row in place, so they should still show that equipment and card grids load, print and export.